The Desktop scene never starts the game-link bridge, so games cannot connect to the app and the home screen's game link status label and icon have nothing to show. The Desktop scene should host the bridge on a port that can be configured, default 8080, and show its status on the home top nav. The app's own connection to the device should stay direct and not route through the bridge it hosts.

Right now the Desktop scene builder creates the Canvas, the EventSystem, a ConnectionManager with default settings, DeviceStatus, the app manager, the odor catalog and the home UI paths. No QuariraWebSocketBridge is created, and there are no "Game Link Status" nodes under the home top nav. The bridge tests work around this by wiring a ConnectionManager and a bridge together by hand. I want them to drive the real scene instead. To do that, the scene needs to build the bridge itself, and the tests need a way to pick a free port.

My plan is to add a "Game Link Bridge" object and call SetPort on it. The port comes from QUARIRA_BRIDGE_PORT when that variable parses as an int. Otherwise it falls back to 8080, which is the scene's usual port. I probably need to check whether SetPort must run before the component enables, since the old test deactivated the object first. I also need to add the status text (TmpType) and Image nodes before the bridge, so its status display can find them.

The app is now the bridge host, so its ConnectionManager must set AutoPreferCompanionBridge to false. Otherwise it might try to reach the device through the bridge it is hosting.

The tests should pin down two things: the bridge listens on the port given by the environment variable, and a game client's commands reach the simulated device.